The toolbar image accessors in this class fetch their icons through resource members with opaque names such as i2n9X7ym52 and UDWx8kBPvT. Nobody reading the code can tell which icon a button gets. I want each accessor to name its icon plainly: add, refresh, delete, move up, move down. The unclear resource entries should also be dropped project-wide, so icon wiring can be reviewed and maintained.

Today GetPrimaryResource, GetQuinaryResource, GetSenaryResource, GetSeptenaryResource and GetNonaryResource each call a static method on Properties.Resources with an unclear name. In that class those methods simply return Blank(). What each one is meant to show is also unclear. The buttons they feed are add, refresh, delete, move up and move down, and Properties.Resources has descriptive properties for these: Add, Refresh, Delete, MoveUp and MoveDown. I will point each accessor at the matching property. That means dropping the call parentheses, since these are properties and not methods. I considered renaming the opaque methods in place or adding comments beside each call. Neither is as good, because the descriptive members already exist and two names for one icon would only drift apart.

The opaque members are used in many places: other helper classes, the recycle-bin, quick-note and barcode forms, and probably more. So I have to remove them from Resources and update every caller in the same change, or the build breaks. Other callers map to Delete, save, savefile, Properties and BackNote. Some opaque members stay, for example CZ1xu5Ivd0, and are left for later. The main check is that the solution compiles with no remaining references to the removed names. After that, a quick test should confirm that each accessor returns a non-null Image from the expected property.